When the luggage rests at 90 degrees in the physics zone, its angular velocity comes out as +5 instead of -5, so it spins the wrong way. The rotation direction should be corrected so the luggage settles the intended way.

The physics zone test rotates the luggage with Rest and checks three things together: which ledge markers are active, the drag's SpringLength, and the luggage's angularVelocity. At 90 degrees the ledge result "CD" and the spring length of 0.43 look right, and so does the 180-degree case, where the angular velocity is 0. Only the sign of the 90-degree spin is wrong: it comes out as 5 but should be -5. The cause is probably an inverted sign where the zone turns the luggage's tilt into a torque or angular velocity. Unity 2D counts counter-clockwise as positive, so the corrective spin here should be negative.

I'll fix the sign at the point where the spin is computed, not add a special case for 90 degrees. That keeps the 0 and 180-degree results as they are. I still need to check whether other angles or mirrored luggage rely on the same expression. The test should fix the 90-degree case at exactly -5 and keep the "CD", 0.43 and "EF", 0.6, 0 checks unchanged.